With the French culture active, the editors localizer returns an empty string for the "not equal" filter operator and for every string id it does not translate. Filter text loses its operator, and untranslated captions go blank. The operator should read "<>", and untranslated ids should show the default text.

Today FrenchEditorsLocalizer.GetLocalizedString maps FilterCriteriaToStringBinaryOperatorNotEqual to an empty string. Its default branch also returns string.Empty, so any StringId without a French case ends up blank rather than in the base localizer's language. Both are data mistakes in the switch, not a missing mechanism. I want to set the operator to "<>". For the default branch I want to fall back to base.GetLocalizedString(id). I prefer that to adding French cases for every missing id, because new ids in the library would then still show readable text. Ids that already have a French case are not affected.

The existing culture test already checks "Annuler" for Cancel through Localizer.Active. I will extend it to assert "<>" for the not-equal operator. I will also pick an id with no French text, PictureEditMenuLoad, and compare Localizer.Active's result against a plain new Localizer(), so the test pins the fallback without hardcoding the English string.